The barracks screen still calls the character chooser's Init with its old parameter names: chooseMultiple, analyticsScreenName, onSelectFunc, charGetFunc and sortTypes. The chooser's initializer has been generalized and now takes different named arguments, so this call no longer matches it. The barracks screen should keep working exactly as before. That means single selection, showing the tapped hero, listing local or viewed-player heroes depending on context, and the same localized sort options.

Right now the barracks screen sets up the chooser in a single-pick mode with chooseMultiple false and uses ScreenKey as the analytics screen name. Its selection callback calls showCharacter. Its list callback returns heroes depending on BarrackManager.Instance.ViewingLocalPlayer(), and for another player it uses GetHeroesInBarracks. Four localized sort labels go in through sortTypes. The chooser's Init signature is changing along with other files, so this call site has to be renamed to match. Since every argument is passed by name, the names have to line up with the new parameters exactly. A mismatch would probably fail to compile rather than quietly shift values.

The mapping I'm going with is chooseMultiple: false becomes maxSelected: 1, ScreenKey moves to optionsContext, onSelectFunc becomes selectFunc, charGetFunc becomes listFunc, and sortTypes becomes optionStrings. The lambda bodies and the sort-label list stay as they are. I'm not rewriting this to positional arguments, because named ones keep the call readable and safe if the order changes again. A limit of 1 should mean the same thing as non-multiple, but I still need to check how the chooser enforces maxSelected, for example whether choosing a second hero replaces the first. Other chooser callers need the same rename, and they're being updated too. A quick check should confirm that selecting a hero still shows it, that both the local and other-player lists load, and that the four sort labels appear in the same order.